Loading game settings leaves the settings file open if deserialization throws, for example on a malformed or partly written file. The handle stays locked until finalization, and later saves or reloads can fail. The file should always be released, whether the load succeeds or fails.

Right now the deserialize method in GameSettingsScript opens the file with File.Open and builds an XmlReader with XmlResolver set to null. It calls serializer.Deserialize, then closes the reader and the stream by hand. If Deserialize throws, neither Close call runs, so the stream leaks. The same pattern exists in StatsScript's two DeSerialize overloads, which also need fixing.

A try/finally would work. Wrapping the stream in a using block is shorter, though, and it matches the fix I'm making in StatsScript. I'll keep the explicit reader.Close() on the success path and return from inside the block; the stream is disposed on both the normal and the exception path. The XmlResolver = null setting must stay exactly as it is. The reader itself still isn't disposed on the exception path, but the stream under it is, which is what holds the file. A test should feed a malformed file, expect the exception, and then check that the file can be opened for writing again.